The recursive save/recall code for data dictionaries is hard to follow. Wherever it walks into a nested dictionary, the local for that nested item is called `target2`. Next to the method parameter `target`, that name reads like a second copy of the same object rather than a child of it. In one place the code also casts a variable that is already an `ISaveRecallable` back to `ISaveRecallable` twice in one line. I want these walks to read clearly as "the current dictionary and its child", with no pointless casts. Save, recall, saving/saved and recalling/recalled event behaviour must stay exactly the same.

Every recursive walk in this class follows the same shape. It iterates over the entries of a dictionary, tries `item as DataDictionary`, and if that fails checks whether the item is an `IDataContainer` and takes its `DataDictionary`. If a nested dictionary results, it recurses. This happens in `DoSetDataCollection`, `DoGetDataCollection`, `GetDataCollectionWithNoConversion`, and the four `Invoke*Events` helpers for recalled, recalling, saved and saving. In every one of them the nested dictionary is held in a local named `target2`, while the outer dictionary is the parameter `target`. The name says nothing about how the two relate, and at a glance `target2` looks like an alias or a second target. It is actually the child being descended into. Calling it `child` makes the parent/child recursion obvious.

A separate path handles items that implement `ISaveRecallable`. There the local is already declared as `ISaveRecallable`, yet the next line casts it to `ISaveRecallable` again when reading `Name` and when calling `GetDataCollection(flag)`. Those casts do nothing. Once the local is renamed to `child`, I can write `child.Name` and `child.GetDataCollection(flag)` directly. The result is the same members on the same object, so behaviour is unchanged.

The repetition itself suggests extracting a small helper that resolves an item to its `DataDictionary`, either directly or through `IDataContainer`. I am deliberately not doing that here. A pure rename is trivial to review and carries essentially no risk. A helper would change structure in eight places at once and is better as its own step if we want it. I am also keeping each method's existing lookup semantics. Some walks look up the incoming table by `child.Name` and others by the hashtable `key`, and both stay as they are. This is a naming cleanup, not a behaviour change.

The main edge case with a rename is collision. `child` must not already be declared in any enclosing or sibling scope of these methods, or the compiler will reject it. Worse, in a nested block it could shadow a variable with a different meaning. I still need to check each affected method body for an existing `child` local, parameter or field reference before committing to the name. The `ISaveRecallable` block declares its `child` in a different branch from the `DataDictionary` one. I need to confirm those branches really are separate scopes, which is probably true given the `continue` statements, so the two declarations don't clash. Every former `target2` use in a method also has to be renamed. A missed one would fail to compile, which is at least loud.

Nothing outside these methods should need to change. `target2` is purely a local name, it is not part of any signature, and no other file refers to it. The parameter `target` keeps its name, so callers are unaffected.

For verification, the build succeeding is the first check. Beyond that, the save/recall tests should still pass unchanged. Ideally one round-trip test covers a nested `DataDictionary` reached both directly and through an `IDataContainer`, plus an `ISaveRecallable` item. That test should confirm that the collected hashtable is keyed by the child's name, that recall restores the nested values, and that the saving/saved and recalling/recalled events still fire on nested dictionaries.